The shop tests leave two costume-preview behaviours unchecked. The first is what happens when a player selects a costume they already own. The second is how an outfit pack's swimming preview cycles through its costumes. We want tests that pin these down. Selecting an owned costume should make it the current costume, and the shop preview model should wear it. The trail effect that flew to the preview should have stopped once it arrives. The pack preview should swim each of the pack's costumes in turn and then start again from the first. Without such tests, regressions in these visible shop moments go unnoticed.

The shop suite already builds menus and grids from parts. It has helpers such as `Part`, `Wire`, `Shop`, `BuyMenu`, `Costume` and `Asset`, and it clicks tiles and checks menu transitions. It has nothing yet on what the preview model does once a costume is chosen, and nothing on `SwimmingPackPreview` at all. I want two facts in this file. Clicking an owned outfit tile wears that costume on the preview, and a pack's preview rotates through the pack's costumes.

For the owned-costume case, I mark costume 2 unlocked. I build a model from a `DolphinSpawner` part and add a `ShopPreview` to it, wired with a "Trail" object that carries a playing `ParticleSystem`. I keep the model inactive while I wire it so its setup runs only once the fields are in place. Then I open the shop on Outfits and click tile 2. The assertions are that `CostumeManager.CurrentCostume` is costume 2, and that the active `DolphinCostume` under the model is "Diver model(Clone)". They also check that the particle system found under the shop menu is no longer playing, which shows the trail finished its flight and does not linger. I search under `AbstractShopMenu` on purpose, because the trail probably gets reparented into the menu while it flies. That part still needs a look against the `ShopPreview` code.

For the pack case, I build an `OutfitPack` asset holding costumes 1 and 3 and a preview prefab whose `SwimmingPackPreview` uses the spawner part as its swimmer. Then I open the buy menu. I drive frames by hand: each frame I set `Time.deltaTime` to 0.5 and broadcast `Update` to every root. Before each step I read the costume on the single root named "DolphinSpawner(Clone)". I expect Pirate, then Astronaut, then Pirate again. That ordering pins both the sequence and the wrap-around. The `Single` call also checks that only one swimmer exists at a time. If the old swimmer is not cleaned up, the test fails there rather than passing quietly. I use `GetComponentInChildren` with inactive costumes included so the check does not depend on when the costume gets activated.

Neither test needs production changes if the behaviour already holds. The half-second step is a guess at how long each swim lasts. If the real interval is longer, the expected sequence would change, so I should check the preview's timing field before settling on it.